Sorting barcodes by their text gives no stable or sensible order when a barcode is null or has no string: the comparer calls these equal to everything, so where they land depends on the sort. They should always sort first, nulls before empty ones, so results are predictable.

Right now BarCodeTextSortComparer.Compare returns 0 whenever either barcode is null, and again whenever either BarcodeString is null. That breaks transitivity. A text-less barcode is "equal" to both "A" and "B", yet "A" and "B" are not equal to each other. So Array.Sort can leave such entries anywhere, and the summary comment even says as much. I want a total order: a null barcode first, then a barcode without a string, then the strings in the existing culture-sensitive comparison. I'll also update the summary.

The compact way is to map each side to 0 when it is null and 1 otherwise, then subtract. That gives -1, 0 or 1, and it returns 0 only when both sides are missing. I'd rather do that than add nested branches. It also keeps the two guard blocks in place, just with a real result.

A test should sort { "B", no text, "A" } and expect null, "A", "B".